The integration tests leave two behaviours unchecked. One is whether a database object can still run queries after it has been closed. The other is whether global variables, numeric and string, referenced in a node's source SQL are filled in when the run executes. Both are used in real conversions. A regression in either would pass the suite unnoticed, so the tests should cover them.

The schema test for ina_types currently only inspects getRecordSchema output and then closes the database. Nothing queries through db.queryDT, and nothing checks what happens after close(). I want the test to query first and confirm four columns. Then it should close the database and run the same query again, expecting it to reconnect on its own and return four columns again. This pins down the reconnect-after-close behaviour instead of assuming it. A final close() afterwards keeps cleanup as it is.

For the source-SQL test, the query is plain SQL with no variable substitution. I'll rewrite it to use glonum("minAmt") as a bare number comparison and glostr("skip") inside single quotes. The number comes before the string, which probably exercises the ordering of the substitution. The variables are put into IPConfigData's GloVars after Run builds the node but before runLicensed. That checks that substitution happens at execution time, not when the node is set up. I pick values that keep the expected output unchanged: a minimum of 1.0 still admits 1.50, and skipping "Z9" excludes no existing code. So the three expected rows stay the same, and the test fails only if substitution breaks or produces bad SQL.